Sparklines in flex table cells have several faults. A cell can read the project from whichever table was painted before it, not from its own table. The quick-graph settings dialog keeps the "minimum specified" flag between the form and the saved settings but drops the "maximum specified" flag. Painting the new-row line can reach the element lookup with a row that has no element. The final stretch of every sparkline stops one sample short. Each sparkline should use its own table's project, keep both flags, draw nothing for rows without elements, and run through its last in-range sample.

Four separate faults sit in this class, and I want to fix them together. The first is in the paint entry point. It casts m_flexTableFormModel.CurrentProject to IDomainProject before the flexTableFormModel argument has been stored in that field, so the project comes from whatever model an earlier call left behind. On the very first call the field is probably still null. The simplest correct fix is to assign the argument to m_flexTableFormModel at the top of the method, before anything reads it. I could read CurrentProject straight from the argument and leave the assignment where it is. That would leave the field stale for the rest of the method, though, and other methods on this class may read it, so moving the assignment up is the safer choice. I still need to check that nothing between the old assignment point and the top of the method relied on the previous value.

The second fault is in the quick-graph settings round trip. isMinValueSpecified is copied into sparklineForm before the dialog opens and copied back when the user accepts, but isMaxValueSpecified is never copied in either direction. The dialog therefore opens without the stored maximum flag, and any change the user makes to it is lost. I will mirror the min handling exactly in both places, so the accepted branch writes back MinValue, MaxValue and both flags.

The third fault is the guard in getSparklineYCoordinateValues. It rejects rowIndex > tableModel.Count, which lets rowIndex == Count through to ElementIdAt, and in a table that row is the new-row line with no element behind it. Changing the test to >= Count gives the same null xValues and yValues that callers already treat as "nothing to draw", so no caller needs to change.

The fourth fault is in the line-drawing routine that splits the series into in-range runs. The flush of the last open run happens inside the loop when i reaches yValues.Length - 1. At that point currentPoint has just been replaced by nextPoint but has not been appended to originalSubcoordinates, so the drawn run stops one point early. I will move the flush out of the loop. After the loop, currentPoint holds the final sample, and I append it when neither currentPointOverflow nor currentPointUnderflow is set, then draw whatever the run holds. This matches how points join runs inside the loop and avoids a special case on the index. One edge case needs attention: when a run ends up with only the final point, because the previous sample was out of range, the run passed to graphicDrawLines holds a single point. I need to check how graphicDrawLines and SparklineLibrary.getCoordinatePoints deal with that. The same concern applies to a series so short that the loop body never runs.

Tests should pin down each fix. Painting two tables with different projects in turn should use each table's own project. Opening and accepting the dialog should keep isMaxValueSpecified in both directions. Rows Count and -1 should give null outputs, and Count - 1 should give values. For a series whose last sample is in range, the final drawn polyline should end at that sample's coordinate. For a series whose last sample overflows, it should end at the previous in-range point.